The pdfCreator conversion entry points carry misspelled, cryptic names, StarteConveret1 and StarteConveretInf. Related locals elsewhere are no clearer: methed, StrPrintSetList, iplist1 and arguments1. Rename them to readable names so the export and info-file code paths are easier to follow. Behaviour must not change.

StarteConveret1 joins the print sets that printSetList names by INI number, in the order given. StarteConveretInf converts a single source file, adds the save file as the next print set and writes its number and source into the info file. Nothing is wrong with what they do. The names are just misspelled, and the "1" suffix and "Inf" abbreviation tell a reader nothing. I'll call them StartConvert and StartConvertInfo and keep their signatures and bodies exactly as they are.

Both are public, so every caller has to follow. The export and infodatafile branches in the argument-handling code call them, and I'll rename the locals there too: methed becomes mode, and StrPrintSetList becomes printSets to match the parameter name. In the printer helper, iplist1, o and arguments1 get descriptive names. I should still search the project for any other reference to the old names. No test of behaviour is needed beyond confirming the build still succeeds and each mode still dispatches to the same method.